When a soft key's list of items changes, the discrete increment controls that raised it should have their drop-down lists refreshed. They currently are not. The controls are now called EVMENIADiscreteNumeric and EVMENIADiscreteIncrementTextBox, but this code still looks for the old names, so the lists keep stale items and selection. The wanted outcome is that these controls show the soft key's current items, with the initial value selected, as they did before.

This block runs when a soft key's Sender is not null. Before the null check, it sets NItems from the item count. It then checks Sender.GetType().Name against the strings "TPGEDiscreteIncrement" and "TPGEDiscreteIncrementTextBox". On a match it casts the Sender, clears its List combo box, adds the soft key's items, and selects the InitialValue by both SelectedItem and SelectedIndex. The controls are now EVMENIADiscreteNumeric and EVMENIADiscreteIncrementTextBox, so the string checks never match and the refresh is skipped without any error. The casts also still name the old types, and those need a look to be sure they still resolve.

I'll put the new class names in both the compared strings and the casts. Switching to an `is` or `as` type check would catch the rename at compile time. But the same name-matching pattern appears in several other handlers, and they are being moved to the same two names. For now I'll keep this site consistent with them and leave a shared helper for later. Matching by exact name means subclasses of either control are still not refreshed. This change does not alter that.

The other handlers that compare against the old strings, including one still looking for "EVMENIADiscreteIncrement", need the same update so every path agrees. A test should create a soft key whose Sender is each control type, change its items, and check three things: the List holds exactly the new items, SelectedItem equals InitialValue, and SelectedIndex equals the index of InitialValue in Items.